In RouletteScript, the local that holds the LearnGame component is named curChallengeManager. That name points to a different kind of manager and misleads readers. It should be named for what it holds, with no change in behaviour, as part of a wider cleanup of misleading names and redundant casts.

When the roulette sets up the in-game GUI, it fetches the LearnGame component from the InGame GUI object and destroys every other MatchManager on that object. It then enables the kept one, sets CurCategory to curType, and calls Init and InitMatch before showing the GUI. The local holding that component is called curChallengeManager, but its type is LearnGame. Anyone reading the loop could think a challenge manager is being kept, when the LearnGame one is. The fix is to rename the local to learnGame. I am not changing the type or the Equals comparison.

Only this block uses the local, so the rename stays inside it, and the GetComponent call, the destroy loop and the init order stay the same. The same cleanup also renames a misleading curPlayer parameter to request in SendGiroFriendsScript and drops redundant casts in PerfilScript. Since nothing changes in behaviour, a test only needs to check that roulette still starts a LearnGame match with the chosen category.